The web database client logs every diagnostic message through SelrivoDebugger.Instance.Log with a bare -1 as the code. This covers login, server-token lookup, local server registration and download preparation. A magic number gives readers nothing, makes it hard to search or filter these entries, and drifts from whatever named code set the logger expects. These calls should use the project's named error code for untreated or informational cases. While the file is open, several methods that store a result in a throwaway local and then return it should be tidied to return directly. Behaviour must not change.

Every call to SelrivoDebugger.Instance.Log in this class passes -1 as its first argument. That includes the catch in the PrepareBetToDownload path, the machine-token request that logs when the server token is not yet available or has just been obtained, local server registration on both failure and success, the branch that falls back to a stored server token during login, and the successful-login message. These calls are a mix of real failures and plain informational notes, and all of them share the same anonymous -1. The project has an ErrorCode type with a NotTreated member, so the right move is to use that name wherever -1 appears.

I am choosing NotTreated for every call rather than inventing finer codes per message. Giving each message its own code would change what shows up in logs and in any filtering built on the code value. That goes beyond a readability pass, and it would need new enum members I have no mandate to add. I still need to check that ErrorCode.NotTreated really corresponds to -1. The Log overload may take an int and convert, or it may take the enum directly, and I need to know which. If the underlying value differs, log consumers that key on -1 would see a change. I also need to make sure the namespace holding ErrorCode is already imported here. If it is not, a using directive has to be added.

The second part is cosmetic. GetDocumentSnapShotAsync, GetSnapshotSpecificFieldsAsync, GetQuerySnapshotAsync and GetQueryCountAsync each await into a local named result and then return it. The collection deserialization in the post-collection path does the same, and the byte-array download assigns to response only to return it. Returning the awaited expression directly has identical semantics inside an async method. For the two methods that sit in a try block, the exception still surfaces inside that try, so the existing catch keeps handling it. I keep await rather than returning the Task directly, because eliding await would move exceptions out of the try/catch and change disposal and stack behaviour.

In the upload method, the parsed response is stored in a variable called response1 next to an actual response variable, which reads badly. I am renaming it to responseJson and returning the FileToDownloadInfo initializer directly. Length still comes from stream.Length, Name from the "fileName" value, and Status stays 1. The return remains inside the same block, so whatever using or scope owns the stream is still alive when Length is read. That matters, because reading Length after disposal could throw.

There are few edge cases since nothing observable should change. The one real risk is the enum-to-int mapping mentioned above. A second small one is that a Log overload taking an int and one taking an enum might resolve differently if both exist. I will confirm which overload is picked.

Tests cannot easily pin down log codes unless the debugger is mockable. Where it is, a test that drives a failed registration, such as a non-success status, should assert that the logged code equals ErrorCode.NotTreated and that the message text is unchanged. The existing tests for the snapshot, query-count, upload and download methods should pass untouched. I would confirm the upload still returns Status 1 and the server's fileName, and that a failing byte download still reaches its catch block.